Linking a company to a server should fail cleanly when its database cannot be prepared. Today, if the target catalog already holds one of the company tables, the save seems to go through anyway. That leaves a company pointing at a half-built database. The admin should see "Error in creating the tables of the company database", and no company-server record should be kept.

On the ps_company_server screen, saving a company with a dbname creates or uses that catalog and builds the company's tables in it. The happy path is already covered: the admin can sign in to the new company and its admin row is set up. What I suspect is that a failure during table creation is not acted on. If a table such as ngcompany already exists, the create probably errors partway through, but the ngcompanyserver row is still written. I need to confirm this in the save path. The fix is to check the outcome of table creation, report the failure to the admin, and skip the insert. I am not going to drop or skip tables that already exist. That would either destroy or silently adopt data in a catalog we did not create, and refusing is the conservative choice.

For the test, I create a separate database named after the company with a "b_db" suffix and put a bare ngcompany table in it. I register a second company with the company id plus "b" through ps_company. Then I take its generated id from the option list on ps_company_server and post the existing fields, changing only company_id and dbname. The test should check two things: the admin page shows "Error in creating the tables of the company database", and ngcompanyserver has no row for that company_id. Whether these leftover databases get cleaned up after the test still needs a look.